Three things in the level 1 controller misbehave. When the answer has 4 letters, the question text is replaced with the debug string "Funcionou!!!". The win and wrong-answer feedback (sound, panels, ad request) depends on the frame rate: on a slow first frame it never fires, and on very fast frames it can fire more than once. When the game quits, a hidden earlier tip can leave a later tip saved as viewed, so it reappears on the next load. The question should always show, feedback should fire exactly once, and saved tips should match what the player has unlocked.

The setup code branches on the answer length, gabarito.numeroDeCharsResposta. Only the 4-character branch also writes textoPergunta.text = "Funcionou!!!", and that wipes out the real question. It is leftover debugging, next to the print calls, so I drop that assignment. The comment that calls this branch the only one that rewrites textoPergunta has to lose that claim.

In the win path, contadorWin accumulates Time.deltaTime each frame. The one-time feedback runs only while contadorWin <= 0.025f. That fixed limit is the bug. At 30 fps the first frame alone is about 0.033 s, so the sound, panelWinLvL1 and the ad request are skipped completely. At very high frame rates two or more frames fit under 0.025, so PlayOneShot fires repeatedly. The loser path uses contadorLooser against the same constant and has the same problem. It also matters more there, because that block is what clears ultimoTYped. I could add a separate "already fired" bool, but comparing the accumulator with the current frame's Time.deltaTime gives the same result without new state. On the first frame the counter equals that frame's delta. On any later frame it is the sum of at least two deltas, so it exceeds the current one. This assumes the counters start at zero when the state is entered, and I still need to check where they are reset. One edge case is a frame with a delta of zero, for example if timeScale is 0. Then the condition stays true for several frames, so I probably need to confirm the game never pauses time during this window. The 1 and 2 second steps later in the win sequence are unchanged.

OnApplicationQuit saves the tips as a chain. Tip2View is written only when tip 1 is shown, and Tip3View only when tips 1 and 2 are. In the other branches the deeper keys are never written, so an old 1 survives. I make every branch that stops the chain write 0 for that tip and all tips after it. That keeps the nested shape but leaves nothing stale. The same chain appears in DataSave, panelComprarAletter and panelComprarTips, and those need the same fix so that every save point writes identical keys. The comments describing the old behaviour need rewriting too.

Tests should cover three things. First, with Tip1View, Tip2View and Tip3View all set to 1, hiding tip 2 must save (1, 0, 0), and hiding tip 1 must save (0, 0, 0). Second, the win and loser feedback must play exactly once with a first frame of about 0.033 s and with frames well under 0.025 s. Third, a 4-letter answer must leave textoPergunta unchanged.